Row and header buttons in our data grids (copy, paste, delete and link buttons) store their row item in a tag through a custom AvaCommon.TagReplacement.TagProperty instead of the control's built-in Tag. We want them to use the framework's standard Tag property, so there is one place to read the clicked item. That makes the code easier to follow and keep up.

Right now the copy and paste header buttons bind AvaCommon.TagReplacement.TagProperty to an empty Binding. That puts the current data context, the column's header item, into a custom attached property. The click handlers then read it to learn which column was used. The same pattern repeats across many grids and a label designer. One handler there reads the value back with GetValue on that same custom property. Control already has a TagProperty that can take a binding, so the replacement adds a second, parallel place to store the clicked item.

I will bind Control.TagProperty with the same empty Binding and leave the handlers and routing strategies as they are. I have to switch every writer and reader together. If I miss one, it reads null from the other property. So I need to check Tiklandi_CopyPaste_Copy and Tiklandi_CopyPaste_Paste, and any other handler that probably still reads the old property. After that, TagReplacement can probably be removed. A test should click copy and paste and check that sender.Tag is the column's data context.